This message class no longer lines up with the current message framework the project builds against. Field definitions pass field ids as unsigned literals, but the framework probably works with plain int ids, as getFieldDef(int) already does. Container and element fields answer attribute lookups under the array-item kind instead of the element kind, so callers asking for element attributes get nothing back. The list-type marker for associatedEntityTypes also uses an outdated type name. The class should compile against the current framework and report the same field metadata through the attribute kinds callers actually request.

Right now the class describes its fields in three places. getFieldDef switches on fieldId % 10 and returns an XmlManagedMsg.Fdef per id. getAllFields builds the same definitions in a fixed order, with simple fields first and container fields after. getFieldAttribute hands back serializer attributes per field and attribute kind. Every Fdef is built with the id written as an unsigned literal such as 2375180u, even though the id arrives as an int. For container fields such as workflow, securityAssociations, credentialEntity and toolSecurity, getFieldAttribute answers XmlManagedMsg.AttributeEnum.XmlArrayItem with an XmlElementAttribute whose Form is Unqualified. For associatedEntityTypes it answers XmlList with XmlManagedMsg.List.

The cause looks like a framework move rather than a logic bug. Other message classes are dropping their CDEFW namespace qualifiers and their (uint) casts on ids in the same way, so the Fdef constructor probably takes an int id now. The attribute lookup is meant to return an XmlElementAttribute, and that kind of attribute belongs under the element kind, not the array-item kind. If a caller asks for XmlElement on a container field today, it falls through to null and the field probably serializes without the unqualified form. The List marker name no longer matches the framework's list attribute type, which I'd expect to be ListAttribute.

The simplest fix is to write the ids as plain int literals. I could cast each one instead, but that would keep this file out of step with the other generated classes, which drop the cast entirely. All ids here are well under int.MaxValue, so the unsigned suffix adds nothing and the values do not change. For attributes, I switch the case label on every container field and on associatedEntityTypes from XmlArrayItem to XmlElement. I keep the returned attribute exactly as it is: unqualified, and for associatedEntityTypes still carrying the explicit element name "associatedEntityTypes". I also fix the header comment so it names XmlElement, because the comment describes the pairing callers rely on.

A few things must stay the same. The XML attribute fields still pair XmlArray with XmlAttributeAttribute. The DataMember answers stay as they are. The order in getAllFields must not change, because the comment there warns that callers depend on it. associatedEntityTypes must stay the only entry whose first flag is true, and enum fields keep their second flag true. Any request with XmlArrayItem on a container field now falls through to null. That is intended, but it is worth checking that no caller still asks for that kind on these fields.

Elsewhere, the rest of the generated classes need the same treatment wherever they pass uint ids or use the old names. One example is the class that still references CDEFW.MessageSystem. I also still need to confirm that the framework's AttributeEnum really has an XmlElement member and that ListAttribute accepts the type-name string "CvEntitiesMsg.EntityType".

A test should check that getFieldDef and getAllFields return the same name, type, id and flags for every field, and that the list keeps its current order. It should check that getFieldAttribute with XmlElement returns an unqualified XmlElementAttribute for each container field and the named one for associatedEntityTypes. XmlList on that field should give the list attribute, and an unknown id should give null.